Disposing a transport protocol connection, or hitting a timeout, can crash the process. This happens when sending the connection abort fails, because the exception escapes from async void code. A failed abort send should be logged, and the connection should still end cleanly. Timeouts should also never fire after Dispose has returned.

Right now SendConnectionAbortAsync builds a ConnectionAbortMessage from ClientInfo.Address, DestinationAddress and Payload.Pgn, then awaits SendMessageAsync with nothing around it. Its callers include the async void Dispose overrides, and probably the timeout handlers too. If the send throws, or if building the message throws because Payload is still unset, the exception lands on an async void method and can take the process down. The connection is closing anyway, so the abort is best effort. I'm wrapping both the construction and the send in a try/catch that logs e.Message through Log. The other option is guarding every caller separately, but that repeats the handling and misses any future caller.

The Dispose overrides also need to stop their timers before the await. Otherwise a timeout could fire after Dispose returns. A test should check that a throwing SendMessageAsync does not escape Dispose, that it gets logged, and that no timeout fires after disposal.